The stock issue report query gets extra copies of the same WHERE conditions each time it runs on the same instance. After a few runs the SQL is bloated and may be wrong. Each query should carry only the filters for that run.

The class keeps a StringBuilder `sb` and a Dapper-style `SqlBuilder` in `_builder`. Initialize already resets `sb` by setting its Length to 0 before it rebuilds the SELECT text. It never touches `_builder`, though, and the comment on that field admits the problem: where clauses pile up and are never cleared. So each call appends another set of conditions to the ones left from earlier calls. The fix is to give `_builder` a fresh SqlBuilder at the start of Initialize, next to the `sb` reset, and to change the field comment to match.

I am replacing the builder rather than clearing it in place, because SqlBuilder probably has no clear method. `_sqlTemplate` is presumably built from `_builder` with AddTemplate, so I still need to check that this happens after Initialize. If it is made earlier, it would hold the old builder and ignore the new one. A test should run the query twice on one instance and check that the WHERE clause appears once, with only the second run's parameters.